Working-time accounts come out wrong in several ways. Night shifts that cross midnight with a start time that is not on the full hour are overcounted by an hour. Multi-day "Stundenabbau" absences count days outside the evaluated range. Hours and calendar minutes are added without carrying at 60. Staff overtime carry-over adds the Vortragsdaten value again on top of a balance that already contains it. Temporary workers' year totals include existing year-end accounts. A recalculation also saves accounts that were never computed. Balances must be correct, because people are paid and plan leave from them.

Several separate errors feed into the same balance, so I want to fix them together. First, the overnight branch. When UhrzeitVon is later than UhrzeitBis, the code takes the time after midnight and then adds 24 minus the start's hour part. The start's minutes go into isrestminuten as if they came after the start. A 22:30 start therefore counts 2 hours 30 instead of 1 hour 30. It also builds spans by subtracting Convert.ToDateTime("00:00"), which is today's midnight. If the stored value carries another date, the span picks up whole days, and for an earlier date it turns negative. I'll use TimeOfDay for the part after midnight and TimeSpan.FromDays(1) minus the start's TimeOfDay for the part before it. Then Hours and Minutes are the real remainder to midnight. The same pattern appears for Anwesenheit and in both absence branches, so I'll change it in each place and correct the comments.

Second, multi-day absences. For excused absences and for Stundenabbau, KapazitaetZeitraum is called with the absence's own DateVon and DateBis. An absence that starts in the previous month therefore adds its full capacity to this month. The comment even says it is not trimmed. I'll clamp the start to the later of datumVon and DateVon, and the end to the earlier of datumBis and DateBis. That counts only the part inside the range, unlike what the comment describes. Third, the final addition of clock hours and calendar minutes is a plain float sum of hh,mm values, so 0,45 + 0,30 gives 0,75. Summe already carries minutes at 60 and is used for the year sums. I'll route the result through it with decimal casts rather than write another carry.

Fourth, the Personal ÜberstundenVortrag overload adds Vortragsdaten.VortragStunden to the stored fpueberstundenvortrag. A saved balance already contains that value, so it is counted twice. Only the empty case should add it. The Leiharbeiter overload stays as it is, since temporary workers have no Vortragsdaten.

Fifth, the Leiharbeiter year-total loop sums every account in ZeitkontoListe, including a previous year-end account, which would then be counted into its own total. The Personal overload skips those. To do the same, the Zeitkonto objects need Jahresabschluß filled in. None of the three row-reading paths reads bJahresabschluss yet, so I'll read it in each of them. A DBNull counts as false, so older rows without the flag still load. Probably the Personal overload's skip has also been ineffective until now for the same reason. That is worth a look, but it follows from the same fix.

Last, the recalculation loop always calls zk.Save(), even when Arbeitszeitkontoberechnen bails out. Saving then writes an unchanged or half-filled account. I'll keep its boolean result and save only when it is true, while still setting gefunden so the insert path isn't triggered.

Tests should pin down the following. A 22:30–06:00 shift yields 7,30, and 22:00–06:00 still yields 8,00. An absence spanning a month boundary contributes only the in-month capacity. Clock minutes of 45 plus calendar minutes of 30 yield a carried 1,15, not 0,75. ÜberstundenVortrag for staff with a saved row returns exactly the stored sum, and without a row returns the Vortragsdaten value. A temporary worker's year total ignores an account flagged bJahresabschluss. A failed calculation does not write to Arbeitszeitkonto.